The UnitPerformance example should end cleanly on the input mistakes a user is likely to make. Today an unknown unit's feature string, a wet bulb set above its dry bulb (for example oadb=60), or an external static pressure no supply fan can meet (for example esp=2.4) each end in an exception or a confusing run. Each should end with one line on stderr starting "UnitPerformance: " that says what is wrong, exit code 1, and nothing on stdout. The example is the first thing users run, so these failures need to read clearly.

Right now the example takes the default operating conditions straight from UnitManager.GetDefaultOperatingConditions, applies the name=value settings, and calls um.RunPerformance. When a fan is wanted, it takes SupplyFanAssembliesForSelection.First(), saves that fan and runs again. That leaves three gaps. A feature string that parses but has no model defaults makes GetDefaultOperatingConditions throw a PlatformException, probably with a message like "No ModelDefaultInput records found", and nothing catches it. First() throws when no fan fits, as at 2.4 in. w.g. And a bad wet bulb is never checked before the run, so the engine fails somewhere inside rather than saying which input is wrong.

I want the example to follow the eCat flow: check the inputs against the engine's own rules before the run. For the PlatformException, I catch it around the defaults call and pass e.Message to Fail. For the inputs, the wet bulbs have to be checked first and on their own. The pre-build rules build each air state, and a wet bulb above its dry bulb gives no valid state. So I call ValidateSpecificInput for CoolingOAWB and CoolingRAWB on the cooling condition and collect the results in a ValidationGroup. I run um.RunPreBuildValidation only if neither of those fails. If the highest result is Fail, I end through Fail with the validation messages. This is better than one broad catch around RunPerformance, because the user gets the engine's own wording, naming the input and its limit. For the fan, FirstOrDefault plus a message that gives the mixed-air scfm and ESPSupply tells the user what could not be met. The cooling condition is found with First(c => c.IsCooling), which assumes the defaults always include one. I should check that this holds.

A new test runs the built example as a process for each case. It should pin exit code 1, empty stdout, and one stderr line that starts with "UnitPerformance: " and contains the expected text. A separate test covers the low-ESP fan path. The fan curve data also gains a free-delivery point, so that low-static test can run along the curve.